Opening a package that is an unpacked folder gives different results from opening the same package as a zip. When the title is missing, the folder version shows the name of the parent directory instead of the package folder's own name, and an empty title is not replaced at all. The output date/time is never read. Materials come back without their catalog ID or type hint, so stainless, gold, copper and silver finishes are not recognised. Item thumbnails ignore the requested name. Both forms of a package should load identically.

Today the folder-based package sets Title with root.title ?? Path.GetDirectoryName(rootDir). That is wrong in two ways. GetDirectoryName returns the parent of rootDir, not the folder's own name. And the null-coalescing operator only catches null, so an empty title string is kept. The constructor also copies version, id, comment and cut boxes, but never output_datetime, so OutputDateTime stays unset for folder packages. I will treat an empty title the same as a missing one. The fallback will be Path.GetFileName of the full path, with a trailing DirectorySeparatorChar trimmed, because a path ending in a separator gives an empty file name, and a relative path such as "." has no name until it is resolved. A trailing alternate separator is trimmed this way too, because Path.GetFullPath first turns it into DirectorySeparatorChar.

The bigger drift is in Convert. This class has its own private copy that builds groups and copies the base colour. The zip package has another copy that also fills CatalogId from extras.gaia_material and sets a TypeHint from keywords in the material name, but only when no catalog ID is present. I don't want to patch the folder copy to match. I will move the zip version into GltfHelper as a shared static Convert and have both LoadScene paths call it, so the two cannot drift apart again.

LoadItemThumbnail currently ignores its name and idx arguments. It returns null when _thumbnailFileName is empty and otherwise always reads that one file. I will make it read the file given by name under _rootDir instead. After that, a missing name will surface as a file error rather than a null return, so callers that relied on null probably need a check.

Tests should pin down these points for a folder package. A missing or empty title falls back to the folder's name, including when the path ends in a separator. OutputDateTime is populated. Materials carry CatalogId and the expected TypeHint values. Thumbnails load by the name passed in.